If a folder happens to contain two folder texture import setting override assets, loading the settings throws because of a duplicate key, and the whole settings load fails. One of the two should simply be chosen, so that a stray duplicate does not break texture import handling.

LoadSettings walks the found FolderTextureImportSettingOverride asset paths and fills settings, keyed by System.IO.Path.GetDirectoryName of each path. It uses settings.Add. A second asset in the same folder has the same key, so Add throws and the loop stops. The doc comment even admits this. The keying design is fine, since a setting covers only textures directly in its folder. The only problem is the hard failure on a duplicate.

Switching to the indexer assignment makes later entries overwrite earlier ones, so the last asset found wins. That is the smallest change, and I'll reword the summary to say so. I could warn or skip the duplicate instead. But a warning is outside this request, and keeping the first would be just as arbitrary, because the order depends on how the assets are found. A test should put two settings assets in one folder and check that loading no longer throws and that exactly one entry exists for that directory.